Several scripts carry redundant noise that compilers and analyzers flag. Examples are an unneeded cast on the spawned object, a long attribute name, a needless vector copy, and unused or split-up locals. The wanted outcome is tidier scripts that behave exactly as before.

In Spawner, the spawn step picks a random point and a random prefab. It then casts the result of Instantiate to GameObject. The generic Instantiate overload already returns the same type as its argument. If objectsToSpawn is a GameObject array, which is probably the case since the cast would otherwise be needed, the cast does nothing but add clutter and a warning. I plan to drop it and keep the call, the random index bounds and the position the same. The later rotation, parenting and scale order is untouched, so the spawned object's pose should not change.

The other scripts get the same kind of cleanup. ColorUsageAttribute becomes ColorUsage, and Physics.gravity takes physicOrientation directly instead of a rebuilt Vector3. LoadImage loses an unused handler local and declares profileSprite where it is assigned. A test only needs to confirm that spawning still produces GameObjects at a spawning point and that gravity still equals physicOrientation.